When a player taps a guild resource point they have won, one that has an empty state with a change time set, the empty-point panel opens twice. The same happens from the guild battle point timer screen. The panel should open once, like it does in the other point states.

In GuildResPointController, the branch for PointState 0 with a nonzero ChangeStateTime and WinnerId equal to the player's Id_I adds uiName "UIgonghuizhan-dian-kong" and then calls EventManager.Instance.pushEvent itself. The comment there already says the event is pushed again below, so the Game.PopUI request goes out twice. I am dropping the push from inside the branch, not the later shared one. That leaves this branch working like the other state branches: each sets uiName, and one common push sends it. The comment should describe the panel, not the double request.

UIGuildBattlePointTimeController has the same condition and the same early push on uiEvent, so it gets the same fix. Its other branch pops a confirm dialog and returns, and it stays as it is. A test should tap a won point and check that exactly one Game.PopUI event with that uiName fires. It should also check that the other states still open their panel once.